An axis's OnGetTicks handler has no effect at the moment. Any ticks it adds are thrown away before the axis is drawn, and the built-in ticks are used in their place. A handler that supplies ticks should replace the automatic linear or log ticks, so that callers can place ticks where they need them.

CalculateTicks calls mGetTicks at the very top. After that it clears FTicks and goes on to compute the range, exponent and normalization. Then it fills the vectors with CalculateLogTicks or the linear branch. So whatever the handler adds is cleared, and the built-in ticks always win. The handler also runs before FNormalizeConst is set, so NumberToWorld inside it would use stale scaling. I'll move the call to after the start/stop and range calculation, where the log/linear choice is made. If a handler is assigned, it fills the cleared vectors instead of the built-in ticks. Otherwise the log or linear path runs as it does now. Calling the handler after the built-in ticks and leaving it to clear them is another option, but that wastes work and muddies ownership of the vectors.

The test puts a linear X axis with a handler next to the existing log Y case. The handler adds one tick at NumberToWorld(2.5) plus a major-grid flag. After Calculate and Draw, X.Ticks should contain exactly that single value. That proves the tick survived and nothing built-in was added.